Ruby glosses written as an attribute such as gloss="a:b:c" need to be split into separate glosses: one per base character, or a single gloss for the whole base text. The glosses must come out trimmed, and HTML-escaped when they are headed for HTML output. That way the code rendering or checking ruby text can rely on one shared parse instead of each place doing its own splitting.

The namespace Paratext.Data holds small static text helpers such as RegularizeSpaces, but nothing there turns a ruby gloss attribute value into its separate parts. Callers would otherwise split the colon-separated string themselves, and trimming and HTML encoding would then differ from place to place. I'll add a static helper next to the others. It takes the attribute text and a flag saying whether the result goes into HTML. It splits on ':', trims each piece, and encodes with System.Net.WebUtility.HtmlEncode when asked.

Null or empty input returns an empty array. Without that, Split would give one empty gloss, or throw on null. A value with no colon gives a single gloss, which covers the whole-base-text case. Empty pieces such as "a::b" are kept, so positions still line up with base characters. The helper uses LINQ Select, so the file needs System.Linq, which still needs a check. Tests should pin down empty and null input, trimming, a single gloss, empty middle entries, and encoding of characters like '<' and '&' only when htmlEncode is true.